The run view only ever processes the first record group. Once a group has been handled, later timer ticks never pick up the next group of output files, and the same group's sync marker stays behind in the output folder. Every pending group should be processed in turn, oldest first, one per tick, and a finished group should no longer be considered pending.

In addToList, after s passes the regex check, a second block replaces s with lbRun.Items[0] (or "") and runs the regex again before any file work. Once lbRun holds "Processing Record for out.all.g1.txt", that re-check probably stops matching, so getNextFile is never called again. I am removing the redundant block so the decision rests on the first check only. There is a second cause. After the injection file is moved, the group's out.sync file remains in OUTPUT_DIR, so g1 would probably still look like the oldest group. I will delete it with File.Delete once the injection move is done.

Loading a second group runs the grid setup again while dgvRun is still bound. Setting ColumnCount on a bound grid probably throws, so I clear DataSource first. In the branch with no general record to send, dgvRun should also become visible, alongside lbRun or tvInfo.

The test should check three things. The first tick adds exactly one list entry and removes out.sync.g1. The next tick processes g2. Groups g3 and g4, which have only sync files, add nothing.